Every test that plugs in the stub unit does the same setup in its own way. StandardTests has a private helper that starts a unit with no saved state, waits for the status line to read "Online", and then calls Received(). The tests that restore a unit from a saved state (records, analogue flags, a queued sequence, a possible demo run) start the unit themselves and wait on their own Online check, and never call Received(). I want one shared way to connect a unit, with or without a starting state, so every test starts from the same point and the setup is written once.

Right now the restore tests each build a `Unit` with `devices` and a JSON state string, call `Start()`, and then assert `Ui.Until(() => Online(form))` as their first line inside the `using` block. StandardTests does nearly the same thing through its private `Connect(form, devices)`: it starts a unit with no state, waits until `toolStripStatusLabelLine` reads "Online", and then calls `unit.Received()` before handing the unit back. So the two paths differ in two ways. The restore tests can pass a state and StandardTests cannot, and StandardTests calls `Received()` where the restore tests do not. Keeping two copies invites drift, and the difference is already there.

The helper belongs on `Unit` because both test classes already depend on it. I'll make it a static method that takes the form, the devices directory, and an optional state that defaults to null. A null state then covers the StandardTests case and a string covers the restore cases. The body is the StandardTests helper with the state passed through to the constructor. It waits on the status label text directly rather than on this file's `Online(form)`, because `Unit` has no access to that local helper. I'll fully qualify `Xunit.Assert` and `System.Windows.Forms.ToolStripStatusLabel` so the file doesn't need new usings. Then StandardTests drops its private copy and calls the shared one.

I could instead keep `Online(form)` and add a stateful overload to StandardTests, or leave the restore tests inline. Both keep two definitions of what "connected" means. Putting it on `Unit` next to `Start()` is the smallest move that leaves a single definition.

The main thing to check is what `Received()` does to the restore tests now that they will call it too. One of them asserts right after connecting that `unit.Log` contains the `CSSAXF000BXF000…HXF000` reset the form sends when it suspects a previous demo run. If `Received()` drains or clears something that `Log` depends on, that assertion could break. I need to look at `Received()` and confirm it doesn't touch `Log`, or that the reset line is still there afterwards. The sequence test reads the sequence labels, and the records test reads `waves` and channel order. Those assertions read form state rather than traffic, so they should be unaffected. The demo-run test sets up `Ui.CloseDialogs(form)` before connecting, so the order still holds: the dialog handler exists before the unit starts, and the "Possbile Demo Run Previously" text is captured while Connect waits.

With the inline waits gone, `Online(form)` in this file may no longer be used anywhere. If so I'll remove it rather than leave dead code, but I need to check the rest of the file first. Whatever `formClosing` is for on `FormMain_FormClosing` sits in the form, not the tests. I won't rely on it here beyond noting that it lands at the same time.

For verification, the existing tests are the check. The records, analogue, sequence and demo-run restore tests should all still reach Online and pass their assertions through the shared connect. Both StandardTests tests, the select/intensity one and the analogue one whose expected `off` traffic depends on what `Received()` has already consumed, must behave exactly as before, since the path they take is unchanged apart from where the method lives.